The icon-list managers, such as ManagerBottoms, ManagerHat and ManagerCoat, clone the template "Icon" with a redundant `as GameObject` cast on Instantiate. This adds noise and may raise IDE warnings. The cloning code should read cleanly and consistently across managers, with no change in behavior.

When building the icon list, ManagerBottoms clones the template "Icon" child found under ScrollRect/IconContainer in two places: the loop over items, and the method that sets up icon and iconContainer. Both write `Instantiate(icon) as GameObject`. Since icon is declared as a GameObject, the generic Instantiate overload probably already returns GameObject, so the `as` cast does nothing except add noise and possibly a redundant-cast hint. The same pattern appears in ManagerMakeup, ManagerNecklace, ManagerCoat, ManagerHat, ManagerHair and ManagerHandheld, so I'll change them all together.

I'll remove the cast and keep everything else the same: SetActive(true), SetParent on iconContainer, and the rotation and scale reset afterwards. One edge case needs checking first. If icon were typed as Object anywhere, removing the cast would break the build, so I need to confirm its declared type. A compile is the main check. Beyond that, a quick look that the cloned icons still show up correctly would be enough.